In UpdateRings, the options cast to PlasmaBoltPSOptions sit in a local called `child`. The name suggests a parent/child relationship that does not exist, which makes the ring positioning code harder to follow. Rename the local so it plainly says it holds the bolt's options. Behaviour must stay exactly the same, in line with the other local-name cleanups going on across the particle systems.

UpdateRings takes an IEmitterOptions, casts it with `as` to PlasmaBoltPSOptions, and stores the result in `child`. It returns quietly if the cast fails or if Emitter, RingOptions or RingOptions.Emitter is null. Otherwise it sets RingOptions.Normal to the emitter's local right axis, transformed by its orientation matrix. It then places the ring emitter one Radius along that normal from the bolt emitter's position. Nothing in the method is a child of anything; the variable is just the bolt's options. So `boltOptions` describes it better, and it sits beside the method's `options` parameter without being confused for it.

This is a pure rename inside one method. It touches the null-guard condition and the two assignments, and keeps the same null checks in the same order with the same short-circuit. The comments already describe the behaviour correctly and can stay. Because the name is local, no callers or other files need to change. Sibling files are getting the same kind of rename, such as `facingDir` to `emitterMovement` and `tex` to `particle`. No new test is needed, though any existing check on ring normal and position should still pass, and so should the early return for options of another type.